Consumers that only care whether a lorvino needs saving must watch the raw save-state stream today. Each one then re-derives "needs save" on its own. Expose a stream of that yes/no answer, matching IsSaveNeeded, pushed on every save state change. This keeps UI and logic consistent.

Right now the class exposes SaveStateStream, which is just saveStreamSubject, and SignalSaveStateChange pushes LorvinoSaveState values into it. Anything that wants to react to "is a save needed" has to map those states itself. Every such mapping risks drifting from IsSaveNeeded. I want a single derived IObservable<bool> with the same rule: a save is needed unless the state is Saved or None. I'll build it with a Select over saveStreamSubject, which means importing System.Reactive.Linq.

I'm choosing a projection of the existing subject over a second subject updated in SignalSaveStateChange. That way there is no extra state to keep in sync. The stream emits on every state change, including repeats of the same value. I'm not adding DistinctUntilChanged, so subscribers may see duplicate trues or falses. Whether a new subscriber gets a current value depends on what kind of subject saveStreamSubject is, and I still need to check that. I should also confirm that IsSaveNeeded really uses exactly Saved and None. Tests should signal each LorvinoSaveState and assert that the emitted bool matches IsSaveNeeded.